When a game ends, the game that just finished is not yet counted when achievement stages are checked and bonuses are paid. A "games played" stage that this game should complete does not open or pay until the next run. It should open and pay in the same end-of-game pass, with the death count still saved once.

At game end, the code records score and best score. It then checks opened achievements, but only if no extra life was taken. Next it runs CalculateAchievementsBonusCurrency, and only after that calls AddNewData with Death and 1. So DeathCount is still one short whenever the achievement check and bonus calculation read it, and a games-played threshold reached by this game is missed. Moving the Death AddNewData call above the check would also work, but each add saves separately. I'd rather raise DeathCount in memory on GetStatistic before the check and keep the Death entry in its old place with 0, so it only saves.

The risk is double counting. The in-memory increment plus an add of 0 must leave the saved DeathCount exactly one higher. The score-based additions above it stay unchanged. A test should start from a DeathCount one below a stage and play to a fall. It should expect saved DeathCount one higher, the extra stage bonus in coins, and the "Games played" card listed beside "Total score".